The terminal message base class still depends on the old Nad2010 library just to convert sub-command text to and from hex. We are moving these helpers into WelmeVo.Common. The class should use the shared formatter so Nad2010 can go away, and message framing must not change.

Today absMensajeComRecibidoDesdePOS imports Nad2010. It creates a Nad2010.NadFormato in two places. FormatearMsgParaSubComando encodes the sub-command part of a message as hex. ObtenerValorSubComando strips SUBCOMANDO_MENSAJE and calls HEXtoASCII to reverse that. The only reason for the Nad2010 reference is this hex conversion. Other files are already moving to the WelmeVo.Common namespaces, for example the TCP client.

The smallest step is to swap the import for WelmeVo.Common.Formatter and create a FormatoASCII in both methods. The call sites stay as they are, so FormatoASCII probably exposes the same method names, HEXtoASCII and the encoding counterpart. I still need to check that its output matches NadFormato exactly: upper or lower case hex, padding, and how it treats odd-length or non-hex input. Otherwise messages from terminals would decode differently.

A round-trip test should pin this down. It should encode a message that has a sub-command with FormatearMsgParaSubComando, decode it with ObtenerValorSubComando, and compare the result with known values that the old formatter produced. I also need to check whether the project reference to Nad2010 can be dropped.